The Conformal tests and the example program each build the same twisted, varying-thickness hull patch, with the corner coordinates copied into both places. They can drift apart without anyone noticing. The tests should exercise exactly the patch the example demonstrates, defined in one place.

Right now the test's Solve helper builds two NurbsSurface patches with CreateFromCorners, an outer and an inner one. The "conformal" case in the example's Program builds the same pair from identical corner points. It's a plain duplication. If someone reshapes the demo patch, for example to make it more curved, the tests keep checking the old geometry. I'll pull the pair out into a public static Patch() on Program that returns an object[] of outer then inner, and have both callers use it. The example can concatenate it directly with the numeric arguments. The test then references the Example project and passes patch[0] and patch[1] to Conformal.Solve.

Returning object[] rather than typed surfaces fits Print, which takes objects. Solve takes the surfaces as separate arguments, so the order has to stay outer first; the comment on Patch should say so. The test project probably needs a project reference to Example if it doesn't already have one, and that still needs checking. The existing assertions, such as struts starting and ending on cell corners, stay as they are and now pin down behaviour on the demo's actual patch.